The installer bootstrapper crashes during startup when the current culture name has no region part, as with a neutral culture like "en" or the invariant culture. It should run normally under any culture and treat the region as empty. The embedded scheme CSV stream used when populating schemes should also be disposed once it has been read.

Right now the culture name is split on the first '-' into at most two parts, and index 1 is read without any check. A neutral culture name such as "en" has no hyphen, and the invariant culture's name is empty, so the split gives one element and reading index 1 throws IndexOutOfRange. I'll guard on the array length and fall back to an empty region string. I'll still need to look at whatever consumes region_Split further down to make sure an empty string is handled cleanly there.

Separately, the scheme loader copies the manifest resource stream into a MemoryStream and never disposes the resource. I'll wrap it in a using block. The rewind before parsing stays as it is. If the resource name is ever wrong, GetManifestResourceStream returns null and CopyTo would throw, the same as before. Tests should run under "en", under the invariant culture and under a region culture like "en-US", and confirm that schemes still parse rows.